The TRF export no longer builds against the current core model. It still refers to names for the licence feature, the writer mode, the team-tournament check, the first-round colour rule, forfeit results and time controls that the core now calls differently. Because of this, the export cannot be compiled or tested. I want the export to build again and to write a complete TRF file that our own TRF import can read back with the same players, results and points. On the free edition it must still be refused before any file is written.

`TrfExportService.Export` currently checks `Feature.TrfXExport` and writes with `TrfWriteMode.TrfXCp866`. `BuildModel` tests `t.Mode == TournamentMode.Team`, compares against `FirstRoundColorRule.BlackFirst`, and maps `GameResult.WhiteWonByDefault`/`BlackWonByDefault` to '+'/'-'. `TimeControlText` switches on `Standard90_30`, `Rapid15_10`, `Blitz5_3` and `Bullet1`. These names have drifted from the core model. The cause is a rename there, not a logic bug, so the logic stays as it is and only the references change: `Feature.TrfExport`, `TrfWriteMode.Full`, `t.IsTeamTournament`, `FirstRoundColorRule.Black`, `WhiteWinsForfeit`/`BlackWinsForfeit`, and `Standard`/`Rapid`/`Blitz`/`Bullet`.

I could try to restore the old enum members or add aliases in the core. That would put two vocabularies back into the codebase. The exporter is the consumer, so it should follow the model. The output stays the same: the same time-control strings, the same 'b'/'w' colour letter, and the same '+'/'-' characters for forfeits, oriented from the player's point of view. For the writer mode I use `Full`, because that is the mode the import path is meant to read back. I still need to check that nothing else in the export project uses the old TrfX mode.

The Excel exporter has the same problem with `Feature.Export`, which now has to be `Feature.XlsxExport`. Its licence check already runs before the workbook is built, and that order must stay. In `TrfExportService.Export` the check also comes before `BuildModel` and `File.WriteAllBytes`, so an unlicensed call creates no file. The DSB export file has leftover using directives that probably also block the build, so they need a look as well.

Tests should pin three things. First, a small finished tournament, built with `BuildModel` and written in `Full` mode, parses back through `TrfImportService.ParseForValidation` with the same player names, a white win in round 1, a draw in round 2 and the first player's 1.5 points. The bye in round 1 must not break the round trip. Second, both file exports throw `LicenseViolationException` on the free edition and leave neither target file behind.